The multileg strategy form has two problems. If the first leg's symbol has no instrument info loaded yet, the handler that decides call versus put crashes with a null reference instead of just waiting. And when several size or position checks trigger in one layout pass, the form suspends layout repeatedly, so layout can stay suspended after the pass. The form should skip the update when info is missing and lay out correctly every time.

In the leg handler, `DataManager.GetInfo(l1.Symbol)` is read straight through `info1.OptionType`. That lookup can probably return null when the symbol's info has not arrived yet, and this throws. Info for the first leg decides the call/put choice, so without it there is nothing useful to do. I will return early when `info1` is null rather than guessing a default. A later event should then run the logic once the data is there.

In the layout routine, each branch (MinimumSize, `pnlFormula` width, height and top, `lblFormula` top) calls `SuspendLayout()` on its own and sets `changed`. WinForms counts suspend calls, and the routine probably resumes only once at the end based on `changed`. So two or more branches firing leave the suspend count above zero, and the form stops laying out. Counting the calls and resuming that many times would work, but a single suspend guarded by `if (!changed)` is simpler and matches the existing flag. I'll still check whether code earlier in the method sets `changed` or suspends, so that the guard pairs with exactly one resume. Tests should cover a pass where several branches change, checking that layout is live afterward, and a leg edit where the first symbol has no info, checking that nothing throws.